When the value-extraction helper in VarieBanali is asked to take a value "fino in fondo" (finoInFondo=1), it returns everything after the key up to the end of the text. Any following fields, such as "|pedice=…", and the trailing separator end up in the value and leak into the generated reports. The value should still be allowed to contain separators, but it must stop before the next field or the final separator.

Today, with finoInFondo=1, the helper finds "chiave=" with InStr and returns Mid from just after it to the end of the string. That made sense when the key was always last. Now other fields can follow it, so text like "|pedice=…" gets copied verbatim into the RTF chapters. Switching back to estraistringadatesto_ won't do, because that path cuts at the first separator, and these values can legitimately contain "|".

So I keep the tail but walk it character by character. I cut at the first separator in separatori whose remainder, after optional whitespace, is either another "word=" or nothing. A separator followed by ordinary text stays in the value. A trailing separator is dropped. If nothing matches, the whole tail is returned as before. One known limit: a value that itself contains something like "|x=" would be truncated there. The case option opz still affects only the key lookup. The tests should check that the saved chapters and the temporary report never contain "|pedice=".